The Python AST node code is cluttered with redundant casts, such as `(object)` in null checks, casts to the already-declared type, and `(string)null`. This makes it harder to read and review. I want these casts gone across the AST, serializer and matcher code, with behaviour unchanged.

Right now, PyLambdaStarEtcStar's member validation casts star, lambdaParamNoDefault and lambdaParamMaybeDefaults to object before comparing with null. The Builder constructor does the same with origin. The cast forces a reference comparison that skips any user-defined == operator. So the one thing I need to check before dropping it is whether these node types, or Sequence, overload ==. If one does, plain == null would route through that overload, and I'd want to be sure it treats null the same way. I could switch to `is null`, as PyWhile and PyFinally already do. But plain == keeps the edit minimal and matches the sibling PyLambdaStarEtcKwds cleanup.

The checking order and the messages stay as they are. Star is checked first, then LambdaParamNoDefault, then LambdaParamMaybeDefaults, and only a null sequence is rejected, not an empty one. Tests should pin that order and the ArgumentNullException parameter names. They should also check that an empty LambdaParamMaybeDefaults is accepted, and that a Builder with a null origin leaves its members unset while one with an origin copies them.